Several activity screens come up incomplete when built from the prefab table. The reward window's close button has no label. Clicking a reward that cannot be claimed yet opens no item details. The shared tip window has no image or canvas, so a view cannot lift it above other layers. The exchange rows, the diamond-benefits pages and the five-day recharge's final reward show no item icons. The wish pool activity is missing its three pools, its prize overview and its prize-choice panel. All of these should build complete, so that the activities look and behave as designed.

Right now the table registers the activity root, the reward window and the item icon prefab. It also holds refs and parts for the top bar, the diamond-benefits scroll snap and the five-day recharge day markers. The views themselves expect more than that. RewardWindowView looks for a text under its close button. Several views have fields that hold an ItemIcon: _leftIcon and _rightIcon on the exchange item, rewardIcon on the benefits page, and EndRewardItem on the five-day view. WishPoolActivityView expects arrays of pool roots, buttons and texts, plus templates and a scroll list. None of these objects get built, so the fields come up null and the screens are half empty.

The fix belongs in this table, because the views rely on the table to describe their hierarchy. I register the close button's Text as a part. The item info window becomes a prefab with a Canvas under Const.RewardItemInfoWindow, which is why I import the DalneLio namespace. Its icon field keeps its existing name, _rewatdIcon. The name looks misspelled, but it has to match the field the view reads, so I must not correct it. That icon gets ItemIcon and LongPress. The notice window under "CommonPrefab/noticeWindow" gets Image and Canvas alongside NoticeTextView, because the views that raise it to the error layer need a canvas of their own.

For the four icon parts I use a small loop over owner and field pairs. Four near-identical calls would read worse. The wish pool has three pools with the same layout, so I keep one array of path prefixes and derive each ref array from it with Array.ConvertAll. That keeps the order of _rewardsRoot, _selectButtons, _selectDescribeText, _plusImgGo and _crossImgGo aligned by index. This matters because the view probably indexes these arrays together. Each select path also needs a Button and an Image registered as parts. Registering a ref alone presumably gives a bare object.

The templates go through the existing Template helper, which puts them under the inactive "Templates" holder. Those are the general reward root base, the reward item prefab as a RewardIcon, and the select detail item as an ActivityWishPoolItemView. The item view's own _rewardItemPrefab is a nested template of the same RewardIcon kind. I should check that Template handles a template owned by a type that is itself only a template.

The choice panel needs a ScrollRect with ScrollRectItemVisableChecker on "_selectDetailPanel/scroll". Its m_Content has to point at _listRoot, or the list won't scroll. I give the scroll a size of 640 by 560 and the detail item template 600 by 140, so rows fit inside the viewport. The panel is saved inactive because it opens on demand. One edge case is that the value for m_Content is a path string rather than an object. I need to confirm that RegisterValue resolves "_listRoot" relative to the view, and that it does so after the ref under "_selectDetailPanel/scroll/_listRoot" exists. Another is whether sizeDelta on the template applies to the object under "Templates/". That is the path I give, so it presumably does.

A test should build each registered prefab and check that every field mentioned here is non-null with the expected components. For the wish pool it should check that the three array refs have length three and that their entries line up by pool. It should check that the scroll's content is the _listRoot object and that the two sizes match. It should also check that the detail panel starts inactive while the noticeWindow carries a Canvas.